The validation condition builder misbehaves in two places. When the operator combo holds ComboBoxItem entries, choosing "is" never brings up the null / not-null choice, because the selected item is not read as its text. And when several rows are already selected, the grid's selected-flag column ends up with an unusable filter expression. Both should work as users expect.

The "is" check currently compares objOperators.SelectedItem.ToString() with "is". When the combo's items are ComboBoxItem objects, ToString() probably yields the type name plus the content, not the bare text. So the match fails and the null / not-null ComboBox is never built. I'll read Content.ToString() when the selected item is a ComboBoxItem and keep plain ToString() for other item types, so a combo populated with strings still works. I'm keeping the existing guard that skips rebuilding when the child at intChildIndexGbl is already a ComboBox.

For SELECTED_UIFLAG, the column's Expression is set straight to stringAlreadySelected1. That string is probably a comma-joined set of conditions, and a comma list isn't valid DataColumn expression syntax. I'll split it on commas, drop empty pieces (for example from a trailing comma), wrap each piece in parentheses and join them with OR. A null or empty string passes through unchanged. A test should cover an "is" ComboBoxItem, multiple selections, and a trailing comma.